A texture can't be created empty and then filled from a file later. Callers that build the texture object first and decide which image to load afterward, possibly with load options, have no way to do that.

Today the file-based loader does everything in one step. It marshals the file name into ANSI memory, calls the native loader, and frees that memory in a finally block. What's missing is a two-step path. A static Create should return a Texture that has no native texture yet. An instance Load should then read the file and attach the result to that same object. I'll reuse Texture_LoadGlitchTexture_private with CreateOptions.Default and hand the handle to InitHandle with ownership set to true, rather than allocating a second Texture and copying its handle across. The options argument is accepted, but the native load takes none, so Load ignores it.

Edge cases need a look. It's unclear what InitHandle does if Load runs twice on one texture and a handle already exists. A null fileName should be passed to the native side deliberately, not by accident. A test should check three things: a created texture starts without a handle, Load on a valid file gives it one, and different options produce the same result.